While waking the radio's bootloader during a firmware update, the carriage returns meant to go out about every 100 ms are sent unreliably. Depending on timer jitter and the tick interval, some are skipped or bunched together, so the bootloader may not wake before the 10-second timeout. The pokes should go out at a steady cadence.

In the WAKEBOOTLOADER state, each tick currently checks whether BootTimer.ElapsedMilliseconds Mod 100 is less than Timer1.Interval, and sends a vbCr when it is. That only works if ticks land evenly. A tick that fires late can step right over the window and skip a 100 ms slot. If Timer1.Interval is 100 or more the condition is always true, so a CR goes out on every tick. Two ticks landing in the same window send twice. Whether the cadence holds comes down to jitter.

I'll keep an absolute deadline, NextWake, instead. I reset it to 0 at the point where BootTimer is restarted after ATRESET, so the first tick in WAKEBOOTLOADER sends right away. After each send I move it forward by 100 rather than to elapsed plus 100. That keeps the schedule anchored to the restart and stops drift from building up. If ticks fall behind, the following ticks send one CR each until the schedule catches up. That is harmless, because the 10-second timeout check still runs before the send. A test should confirm one CR per 100 ms slot whatever the tick interval is, and no CR after the bootloader answers or the timeout passes.